The UDP receive calls each pass a hardcoded 65507 as the read length, while the buffer they read into is sized by the state object's own size constant. If the two values ever differ, a receive can ask for more bytes than the buffer holds, or waste capacity. I want every receive to use the buffer's declared size, so that changing the size in one place stays consistent.

There are three places that start an asynchronous UDP receive with BeginReceiveFrom into state.buffer. One is the initial call on socket. The other two are the re-arming calls on listener in ReadCallback, one in each branch of the if/else. All three pass offset 0 and a literal length of 65507, which is the largest UDP payload over IPv4. The buffer itself is probably allocated from StateObject.BufferSize, and nothing ties the literal to it. If someone shrinks BufferSize, BeginReceiveFrom would be asked to fill past the end of the array and would probably throw. If someone enlarges it, the extra space goes unused.

I'll replace the literal with StateObject.BufferSize in all three calls, so the length always comes from the same constant that sizes the buffer. I could use state.buffer.Length instead, but the named constant reads more clearly and matches how the buffer is described. I still need to check that BufferSize really is the length state.buffer is allocated with. If it is smaller than 65507, large datagrams will be truncated, and the receive code should handle that. A test should send a datagram close to BufferSize and confirm that it is received intact and that receiving continues afterwards.